When a character with its own captions speaks during a sequence, the avatar panel, avatar image and next button are currently dropped: they are reset to nothing instead of staying as they were. The custom caption panel and text should replace only the caption elements and leave the rest of the caption UI intact. A test should lock this in.

Right now the two sequence steps that handle characters with UseCustomCaptions call SwitchCaptionsSource with the character's CaptionsPanel and CaptionsText and pass null for the other three slots. That probably clears the avatar panel, avatar image and next button held by CaptionsManager. Any later step that relies on them, such as waiting for the next button, then has nothing to work with. Passing captionsManager.CurrentAvatarPanel, CurrentAvatarImage and CurrentNextButton back in swaps only the text source. That is less invasive than adding a separate overload, and I still need to confirm what SwitchCaptionsSource does with nulls.

In the flow test I add a Character named "Person" with its own CanvasGroup and Text. A PlayCaption with a 0.5 second English "Over here" runs before WaitForNextButton. The test should show that the next button still advances the flow after the custom caption has played.